In NetView, the per-config counting code stores each view object's Amount property in a local called `num`. The name hides what the value is. It should read as what it holds, so the add and remove paths are easier to follow and check against each other. Behaviour must not change.

NetView keeps `configCounting`, a per-ConfigID tally. When an object is added, it reads `GetProperty<int>("Amount", 1)` into a local named `num` and adds it to the existing count. On removal, it reads the same property and stores `Mathf.Max(0, count - num)`, so the count never drops below zero. The logic is sound, but `num` says nothing. A reader has to check the property name to see that the add and remove sides move the tally by the same quantity. Renaming the local to `amount` in both places fixes that, and keeping the name identical on both sides makes the symmetry obvious. It is a purely local rename, so nothing outside these two methods needs to change.

The same kind of cleanup is happening in NetSender, where cryptic locals get descriptive names. This keeps the naming consistent. Because nothing else changes, the default of 1 when Amount is missing and the clamp at zero stay the same. An existing or new test should still pin down that adding and then removing an object with a given Amount returns its config count to the starting value. It should also check that a removal never produces a negative count.